When a red confirmation order (红字确认单) application to the Nuonuo invoicing API fails, the in-memory invoice model is left holding a new RedConfirmOrder that the database never saved, so later steps work with a mismatched ID. The red confirmation query can also crash when the response carries no data. Applications for invoice type "005" must also send the correct blue invoice line. Failures should leave the model unchanged and report an error rather than throw.

Today ApiMadeInvoiceRedConfirm calls SetNstApiRedConfirmBody, which, as the comment says, writes a new RedConfirmOrder onto the model before the request goes out, while the database keeps the old value unless the request succeeds. If building the body fails, or SendRequest comes back with Success false, the method returns an error but the model still carries the new ID. Any caller that reuses the model after the failure then has an in-memory state that no longer matches the database. The fix is to save model.RedConfirmOrder before the call and put it back on both failure paths. I keep the behaviour of SetNstApiRedConfirmBody as it is, because the body it builds probably depends on the new order number being on the model, and restoring only on failure is the smallest change. The success branch leaves the new value in place.

In the query method, res.DataModel.list dereferences DataModel without a check. When the API reports success but sends no payload, this throws instead of reaching the existing "红字确认单查询失败" return. A null-conditional access lets the null case fall into the list == null check. Separately, the body currently maps blueInvoiceLine through GetInvoiceType(model.Fplxdm). For Fplxdm "005" I hard-code "es", which probably GetInvoiceType does not produce. A test should check that RedConfirmOrder is back to its old value after each failure path, and that "005" sends "es".